When a pawn ADD or SUB action is not followed by a direction or a digit, the parse error names the wrong thing. It quotes whatever token it is currently looking at instead of the action itself. The message should always say "ADD" or "SUB" so rule authors can see which action is malformed.

Both fallback branches that throw RuleParsingException build the message "Expected either a direction or a digit to follow the {0} action." from token.TokenValue. By the time either throw runs, the parser has probably moved past the action keyword, so `token` holds the offending follower or something else. The error then reads like "to follow the 5 action" or similar, which is misleading. The action kind is already known at that point through ActionType, so I take the name from there: "ADD" when ActionType is PawnActionType.Add, otherwise "SUB".

I considered capturing the keyword token's text earlier and reusing it. Deriving the name from ActionType is simpler, and it doesn't depend on how the keyword was spelled or cased in the source. This assumes only Add and Sub reach this code. If other action types share it, the ternary would wrongly say SUB, so I should check that. A test should feed "ADD" followed by a non-direction, non-digit token (and the same for SUB) and assert that the message names ADD or SUB respectively.